The keyboard type names MessageFormat and ForceEntry no longer say what those modes do. The wanted names are Command, for the '<' '>' bracket mode, and Action, for the '[' ']' bracket mode. The keyboard view should pick its bracket characters by these names, so the names match the modes users and callers choose.

Right now the KeyboardView constructor sets _openChar and _closeChar to '<' and '>' when the type is KeyboardType.MessageFormat, and to '[' and ']' when it is ForceEntry. The doc comment says every other type leaves both chars as '\0'. The behaviour is fine. The trouble is the names, which no longer describe the modes. I'm renaming the enum members rather than adding aliases next to the old ones. Two names for one mode would keep the confusion alive and leave both names valid in comparisons.

In this file I only swap the names in the two comparisons and in the summary comment. The bracket pairs and the fallthrough to '\0' stay as they are. The enum definition and every caller that passes these values still need a look. Anything that persists the type by name, such as XAML, settings or strings, probably needs attention too. A test should check that Command gives '<' and '>', Action gives '[' and ']', and some other type leaves both chars as '\0'.